Saving a product edit in AddProduct is not all-or-nothing. If a later step fails, such as the warehouse opening stock step, the product master, markup bands and UDF rows already written stay changed. Any failure during the save should leave the product exactly as it was.

Right now `AccountsEntities` has only the parameterless constructor, which opens its own connection from "name=AccountsEntities". So `updateStockMaster` and `insert_MarkupValues` commit their `SaveChanges` on their own. `delete_Markup` goes through `Connection.getDbConn()`, and the UDF update and insert in the form use `objutils`. All of these sit outside the `SqlTransaction` that btnSave_Click holds as `tran`. A failure after them, for example in the warehouse step, rolls back only part of the work. I also notice that the `IsProductExist` check still uses its own connection, and probably should be looked at next.

I'll give the context a constructor that takes the caller's `SqlTransaction`. It builds an `EntityConnection` from the metadata of the named connection string, wrapped around `tran.Connection` with `entityConnectionOwnsConnection` set to false. It passes true for `contextOwnsConnection`, so disposing the context disposes only the `EntityConnection` wrapper and never the caller's SQL connection. It then calls `Database.UseTransaction(tran)`. Building a separate context over a new connection can't join this transaction, so reusing the connection is the only workable route. The three business-layer methods take `trans`, and the UDF update and insert in the form move to `SqlHelper.ExecuteNonQuery(tran, ...)`. A test should edit an existing product, make the warehouse step fail, and check that `strDorrevikDesc` in `tblStockMst` keeps its old value.